In BodyViewerTests, the test that presses the "NextButton" spells out its own click-and-wait steps instead of using the tap helper that SceneTest already uses for "Next". Tests should press GUI buttons one shared way, so a change to clicking or settling happens in one place.

Right now the test clicks part 000300 and checks it moves to SelectedLayer. Then it finds the first Transform named "NextButton" under Scene.gui, asserts EventSystem.HostClick on its gameObject, and calls Host.RunFrames(40). That is the same body as SceneTest's Tap, which is private static. The only reason to copy it was that derived tests could not reach it. I'll make Tap protected and add a doc comment. Then this call site becomes Tap(t => t.name == "NextButton"), and the UnityEngine.EventSystems using in this file is no longer needed. I prefer this over adding a second helper in the test class, which would just be another copy to keep in line.

The behaviour stays the same: it is still the first matching transform, the HostClick result is still asserted, and it still waits 40 frames. The test's later checks of the 000400/000300 layers and the culling masks are unchanged, so they still pin down the result. Other test files probably have the same copied pattern, and they need a look.